In the camera's screen-shake coroutine, `DoScreenShake`, a local named `time` holds the full shake length while `duration` counts what is left. Readers easily take `time` for elapsed time. I want clearer naming here, with the shake behaving exactly as it does now.

`DoScreenShake` copies its `duration` argument into a local called `time`. The radius then scales by `Mathf.Lerp(0f, 1f, duration / time)`, so `duration` probably counts down inside the loop and the ratio is the fraction of the shake still left. The comment says as much. The name `time` points the wrong way: it reads like elapsed time or Unity's `Time`, when it is really the fixed total. I'll rename the local to `totalDuration` and update its one use in the radius calculation.

I could rename the parameter instead, but `DoScreenShake` is a protected virtual method. Overrides or named-argument callers may rely on `duration`, which still needs a check. Renaming only the local keeps the signature intact. This is part of a wider pass replacing vague locals elsewhere in the project. A test should pin down that, halfway through a shake, the offset radius is half of `radius`, same as before.